After resuming a suspended game from the title screen, the party NPC who was accompanying the hero in the saved log is missing from the scene. His talk button never appears, so he cannot be spoken to as he could be before suspending. The resume should bring him back with his talk working.

When the title screen initialises, it empties the scene's NPC info (issue 71). The resume path in dq_title then sets the map number and name on nextloop and calls mloop.NextLoop into DQLOOP.MAIN. Nothing puts the log's party NPCs back into TitleScene before that handoff, so the field comes up without the accompanying NPC. The fix I want is to call npcload.ConvertNPCInfoSaveDataToScene with dq_main.SaveData and TitleScene just before NextLoop, in the resume branch itself. I'd rather restore the data at that point than stop the title's init from clearing it, since that clearing is probably what a new game relies on. I still need to check which index argument is correct; 0 is my working assumption.

In TitleSuspendJobTests I'll add a test that starts the field, saves a suspend, and resumes from the title. It then waits until AccompaniedNPC reports IsVisibleNPCTalkButton, gives the button time to slide in from the right, and taps it at (880, 320). The test should pin down that the message window's text becomes "1004", the line from his talk program 1103.